Assigning an item by index on the DomainUpDown item collection stores a ClrObject wrapper as-is, while Add and Insert store the unwrapped object. Items set through the indexer should be unwrapped the same way, so the collection holds real objects no matter how they were added.

Right now the indexer's setter writes the incoming value straight into _DomainUpDownItemCollection. The comment there says so: a ClrObject assigned by index goes into the list as the wrapper, not as the object it holds. According to the existing comments, Add and Insert unwrap their values. So the same logical item ends up stored differently depending on whether it was added or assigned. That probably breaks display text, equality checks and lookups on the control's items whenever a script assigns by index.

The fix is to pass the value through ClrUtils.UnwrapObject in the setter, matching Add and Insert. The getter stays as it is and returns the stored item unchanged. Values that are not wrappers should pass through UnwrapObject untouched. How it handles null still needs a look. I'll also rewrite the comment so it no longer says the setter skips unwrapping. A test should assign a ClrObject by index and check that reading that index back returns the inner object, not the wrapper. It should also check that assigning a plain value still round-trips unchanged.